In the scan-info import, the branch that falls back to the tooth's own axis when no insertion axis is found keeps that axis in a local named `axis2`. The name says nothing about its role and is easy to mix up with `axis` and `axisRaw`. Rename it for clarity, with no change in behaviour.

When `ImportScanInfo_AxisInsertionFallBackToAxis` is set, the code copies `mytooth.Axis` into `axis2` and skips it if it is a zero vector or NaN/infinite. Otherwise it assigns it to `axisRaw`, transforms it with `invFile` (the inverse file matrix multiplied by `marginProjectFileToScene`) through `MultDirMatrix` into `axis`, and sets `axisFound`. The name `axis2` hints at a second axis of equal standing. In fact it is the fallback, and sitting next to `axis` and `axisRaw` it makes the transform harder to follow.

I am renaming it to `fallbackAxis` at its declaration and at all four uses: both operands of the validity check, the `axisRaw` assignment and the `MultDirMatrix` call. The logic stays as it is. I still need to check that no other local in the enclosing scope is already called `fallbackAxis`, because C# would reject the clash. No behaviour changes, so a successful build and the existing import tests passing unchanged are enough.